The polyline we build to approximate an ellipse comes out turned a quarter turn. Its horizontal extent follows RadiusY and its vertical extent follows RadiusX, so a wide ellipse renders tall. The first point also sits above the center instead of to its right. The polyline should match the ellipse's radii on the correct axes and start at (center.X + RadiusX, center.Y).

The loop applies the rotation angle through cosAngle1 and sinAngle1, which are taken at angle 0, but it pairs them the wrong way. With angle1 at zero, the current x reduces to _center.X minus _radiusY times sin of the sweep angle, and y reduces to _center.Y plus _radiusX times its cosine. That is the intended ellipse turned by 90 degrees. The rotation terms have cos and sin of angle1 swapped. I rewrite x and y as the standard rotated-ellipse parametrisation. For x, _radiusX times cosAngle2 times cosAngle1, minus _radiusY times sinAngle2 times sinAngle1. For y, _radiusX times cosAngle2 times sinAngle1, plus _radiusY times sinAngle2 times cosAngle1. The comment above the loop has to change with the formula so it describes the new start point.

When the two radii are equal the old output is still a circle with the same sweep direction. Only its starting point is off by a quarter turn, which is probably why nobody noticed. A test should use unequal radii. It should check that the first point is (center.X + RadiusX, center.Y) and that the x and y extents of all points match RadiusX and RadiusY. Callers that compensated for the swap probably need a look.